The experience needed for each level is badly off. It comes out as the screen width constant plus the curve term, not a proper starting experience value, so the level-up pacing follows a layout number. Experience requirements should start from the configured starting experience and grow along the experience curve up to the maximum experience, like every other level-scaled stat. While fixing this, the casts in the level and stage scaling helpers and in the aspect ratio calculation are noisier than they need to be. They should be simplified without changing any other results.

Each level-based getter, such as GetCurAttack, GetCurCrit, GetCurDef, GetCurHP and GetCurMana, follows the same pattern. It takes a base constant and adds GetEvaluate(level) times an increment constant, then truncates to int. GetEvaluate samples BelviriaGlobalData.core.expTable at level divided by MAX_LEVEL. The stage-based getters do the same with stageLevel over MAX_STAGE. GetCurEXP is the outlier. Its base term is GAME_WIDTH rather than a starting experience value. That constant has nothing to do with experience, so the whole experience table is shifted by the design width. This is almost certainly a copy or autocomplete slip.

The fix is to make GetCurEXP use START_EXP_LEVEL as its base, paired with MAX_EXP_LEVEL as the increment. That matches how each other getter pairs a base with its ADD_ counterpart. I expect START_EXP_LEVEL to be declared alongside MAX_EXP_LEVEL in this class, but I need to confirm that and check its value before relying on it. If it is missing or zero, the curve would start from nothing, and that would be a design question rather than something to guess here. I'm not touching GAME_WIDTH itself, since layout code probably still uses it.

Alongside this, I want to drop redundant casts. In expressions like (float)ATTACK + GetEvaluate(level) * ADD_ATTACK, the right-hand product is already a float because GetEvaluate returns float. If ATTACK is an int it is promoted implicitly, so the explicit cast adds nothing. The same holds for CRIT, DEF, HP, MANA, STAGE_EXP, EN_HP, EN_ATTACK and GOLD. For the divisions, one float operand is enough. (float)level / MAX_LEVEL, (float)stageLevel / MAX_STAGE and (float)Screen.width / Screen.height still divide in floating point. I'll keep the cast on the left operand deliberately, because removing both would silently turn these into integer divisions that truncate to 0 or 1. That would flatten every curve lookup and break the aspect ratio.

On edge cases, the simplification should give the same values, as long as the constants are int or float. If any of them turned out to be double, dropping a float cast could push the arithmetic into double and change rounding slightly before the int truncation. It could also fail to compile in the two float-returning silver and gold percent getters. So I'll glance at the constant declarations. The truncation with (int) stays as it is in every int-returning getter, and so does the unitScaleRatio assignment. MAX_LEVEL, MAX_STAGE and Screen.height must stay non-zero as before. Nothing here adds new division risk.

Nothing outside this class should need changes, since every signature stays the same. Callers that compare experience against GetCurEXP will now see much smaller thresholds, if GAME_WIDTH is large relative to START_EXP_LEVEL. Any saved progress or UI that assumed the old numbers might behave differently. A player close to the old threshold could level up immediately. That is the intended correction, but it's worth keeping in mind.

A test should pin down that GetCurEXP at level 0 equals START_EXP_LEVEL plus the curve value at 0 times MAX_EXP_LEVEL. At MAX_LEVEL it should use the curve value at 1, with a controlled expTable such as a linear curve, and it should not depend on GAME_WIDTH. It's also worth checking that GetCurAttack and one stage-based getter give the same results as before the cast cleanup, for a few levels. That guards against an accidental integer division creeping in.